When a SamanKish PCPOS sale is started and the customer never swipes a card, the pay call gives up after its timeout, but a background thread keeps waiting for a swipe that never comes. Every abandoned sale leaves one more thread behind on the kiosk. Also, if sending the purchase to the terminal fails after a swipe, the error is lost instead of reaching the caller. I want every way a sale can end (a result, a timeout or a cancellation) to also end that background work, and I want a failed send to surface as the payment's error.

Right now `SamanKishClient` sets `cardSwipedFlag` from `CardSwiped` and starts a plain `Thread` that spins in `while (!cardSwipedFlag) Thread.Sleep(50)` before calling `PosStarterPurchase`. Meanwhile the async method races `tcs.Task` against a 120-second `Task.Delay(..., ct)`. If the delay wins, it throws `TimeoutException` directly and leaves `tcs` open. The spinning thread has no way to learn that the sale is over, so it loops forever. The same happens when `ct` cancels the delay. Separately, `PosStarterPurchase` runs outside every try block. As its own comment says, an exception there reaches neither the surrounding catch nor the task, and on a bare thread it probably brings the process down.

I want `tcs.Task` to be the single signal that the sale is over. So on timeout I fail the task with `TrySetException(new TimeoutException(...))` instead of throwing. Awaiting `tcs.Task` afterwards still hands the caller the same exception type. The wait loop then checks `tcs.Task.IsCompleted` on each pass and returns. A separate cancellation flag would duplicate state the task already carries. I wrap the purchase call and route any exception into `tcs.TrySetException`. Using `TrySet*` everywhere means a late result, a timeout and a send failure can race without throwing on whichever loses.

There is also the `finally` in the `PosResultReceived` handler. It unsubscribes the handler every time it runs. If the terminal sends more than one message per sale, that would probably drop the final answer, and then nothing completes `tcs` except the timeout. I make the unsubscribe conditional on `tcs.Task.IsCompleted`, so the handler stays attached until a result has actually been set. I still need to look at the handler body to confirm which messages leave the task open.

One edge case is left. A swipe that lands just as the timeout fires still sends the purchase, because the loop exits on the flag before it checks the task. Tests should cover three cases. A terminal that never swipes makes the call fail with `TimeoutException`, and the worker thread then exits. A `PosStarterPurchase` that throws surfaces that exception from the awaited call. An intermediate message does not detach the handler before the real result arrives.